In UIPopupSpecialInfo, the methods that size the loot and mutation backgrounds hold the number of extra rows in a local named `num`. The name says nothing about what the value means, so the height arithmetic is hard to follow. Rename it to say what it counts. Layout behaviour must not change.

Two places use a local called `num`. Near the end of the loot setup, `num` is `Mathf.Clamp((stageLootList.Count - 1) / 5, 0, (stageLootList.Count - 1) / 5)`, and `ui_loot_bg` grows by `num * 110`. In SetMutationMaterialInfo, `num` is `Mathf.Clamp(unitMutationByMaterialID.Count - 1, 0, unitMutationByMaterialID.Count - 1)`, and `ui_mutation_bg` grows by `num * 150`. The comments already describe these values as extra rows: 11 items give 2, and 3 mutations add 300 pixels. Naming the local `extraRows` in both places makes the name match the comments.

I am only renaming. The odd Clamp calls use the same expression as both value and upper bound. Simplifying them is tempting, and it would not change behaviour, because the 0-item loot case already gets 0 from integer truncation, but that belongs in a separate, deliberate change. Each local is scoped to its own method, so the rename touches nothing else, and the `height` alias stays as it is. A test would check that the background heights are unchanged for 0, 1, 5, 6 and 11 loot items and for 1 and 3 mutations.